The checkerboard behind the original and new color previews is drawn with hard-coded sizes: a 20×20 bitmap and 10-pixel squares. The cell size should be defined in one place, so it can be adjusted later without editing several scattered literals that must stay consistent.

SetupBackBmp currently creates a 20×20 Bitmap, clears it to white, and fills two 10×10 squares at the origin and at (10,10) with BackBmpGridColorBrush. The result is a two-by-two checker tile that serves as the BackgroundImage for orgColorPictureBox and newColorPictureBox. The 10 and the 20 are linked: the bitmap has to be exactly twice the cell size for the tile to repeat cleanly. Nothing in the code enforces that, and a partial edit would break the pattern. I will introduce a named BackBmpGridSize, probably placed next to BackBmpGridColorBrush, and derive every size from it. The bitmap becomes twice that size, and the squares sit at 0 and at the grid size.

The same cleanup is going on elsewhere. ParticleParam.MaxGenerateNum replaces 128.0 and EffectParam.MaxColsNum replaces 32, so a named member fits the project's direction. If the constant holds 10, the output stays pixel-identical, and a test or visual check should confirm that the tile is still 20×20 with the same two dark squares.